The helm and the on-screen hints disagree about which keys do what. The ship controls read their own actions (throttle up/down, steer left/right, raise/lower deck, stop, centre wheel, use, slipway, post), while the hints and slipway messages name walking keys or unrelated actions such as Rudder, Shield, Build or Shout. If a player rebinds Forward, the hint changes but the throttle does not. There should be one consistent set of actions, so throttle, wheel, climb, all-stop, centre-wheel, interact and placement keys match what the prompts say and follow the player's bindings.

Right now the piloting code in this player file reads a separate family of actions. Throttle steps come from Act.ThrottleUp and Act.ThrottleDown, both for the single press and for the held repeat. The wheel comes from Act.SteerRight and Act.SteerLeft, and climb and sink come from Act.RaiseDeck and Act.LowerDeck. Act.Stop sends the notch to the zero rung, and Act.CenterWheel zeroes the wheel. The use key is Act.Use, both for the press that takes a helm or gun and for the short-press/long-hold checks at the slipway and the mooring post. The slipway and post placement toggles read Act.Slipway and Act.Post.

The helm HUD already tells the player that Forward/Back step the throttle, Left/Right turn the wheel and Sprint/Crouch climb or sink. So the hint and the input only agree while both action sets happen to share default keys. Other labels refer to actions like Rudder, Look, Shield and Build that do not match what the code reads. This is a naming problem: several actions cover the same intent under different names, and the prompts picked the wrong ones.

I will collapse them onto one vocabulary. At the helm, the movement actions do the work: Forward/Back for the throttle, Right/Left for the wheel, Sprint/Crouch for climb. The remaining helm-only intents keep their own names, AllStop and CentreWheel. Interact replaces Use everywhere, and PlaceSlipway and PlacePost replace Slipway and Post. I could keep the dedicated helm actions and only correct the prompts, but then rebinding a walking key would still leave the helm on the old key while the hint says otherwise. Routing the helm through the movement actions is also what the HUD text already promises.

The timing logic stays as it is. There is still a pressed step, a held repeat after 0.35 s, the mouse-wheel override, the clamp to the notch range, and the held-versus-released checks at the slip and the post with their `_slipPressedAt`/`_postPressedAt` resets. Only the action each check reads changes. One thing still needs a look: Sprint and Crouch now mean climb and sink while piloting. Walking input is probably suppressed while at the helm, but I should confirm that, along with anything else that reads Sprint or Crouch during piloting. Interact also feeds both the helm/gun entry and the slip/post hold, but the existing `using_ || !holding` guard still stops the press from acting while a piece is held for placing, unless a helm or gun is in use.

Other places have to follow. The slipway status strings should name Crouch to sink, Sprint to climb and Forward/Back to zero the throttle. The HUD hints should use AllStop, CentreWheel, Aim, SwapShoulder, Talk, PlacePost and PlaceSlipway. The interaction component moves to Interact, and the placement code moves to Aim for cancel and Fire for confirm. The Act enum and the default bindings have to agree with all of these names, and any saved bindings keyed on the old names probably need a look. Separately, Sound.StartLoop now takes a second argument. For the air-band loops I pass null, which I expect keeps the current behaviour, though I should check what that parameter means.

A test should confirm the following. Pressing and holding Forward/Back steps and repeats the throttle notch. Left/Right turn the wheel, and Sprint/Crouch change lift. AllStop lands on the zero rung, and CentreWheel zeroes the wheel. Interact still tells a short press from a long hold at the post and the slip. It should also confirm that rebinding Forward moves both the throttle and the key named in the helm hint.